The eccentricity values on this record read correctly only when the machine uses a comma as the decimal separator. On a machine with a dot-decimal culture, a stored value such as "0.25" can come back as a badly wrong number, so files give different geometry depending on where they are opened. Both the cross and the longitudinal eccentricity should read the same on every machine. Writing them back also loses a millimetre at times, because of float error. Values should be stored as the nearest whole millimetre.

Today the getters for QuerExzentrum and LängsExzentrum take Info1 or Info2, swap any dot for a comma, and call double.TryParse with the current culture. On a German-style culture "0.25" becomes "0,25" and parses as 0.25. On an English-style culture the comma is a group separator, so the same text probably parses as 25. Because the original text contains a dot, no millimetre conversion is applied, and the result is 25 m instead of 0.25 m. The setters cast value * 1000 straight to int, which cuts off the fraction. A value whose product lands just below a whole number because of binary float error therefore loses a millimetre.

I will reverse the swap so that any comma becomes a dot. Then I parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the dot is always the decimal separator and the machine's culture plays no part. Float does not allow thousands separators, so a stray comma cannot be taken as grouping. If the text fails to parse, the result is still 0. The decision to convert from millimetres still depends on whether the original Info text contains a dot, so plain integers such as "250" still give 0.25. For the setters I round before the cast, so 0.2503 is stored as "250" and values just under a whole millimetre are no longer pulled down. The doc comments need updating to describe the invariant parsing and the rounding.

Tests should run under both a comma-decimal and a dot-decimal culture and check that "250" reads as 0.25, "0.25" reads as 0.25, and text that is not a number reads as 0. Round-trip tests should check that a value with float error, such as 1.005, is stored as "1005" and not "1004".